The camera-mute handling compares camMute.CurrentState against bare 1u and 0u, in the window's startup setup and again in the mute button's click handler. Readers have to guess what each number means. The state checks should read by name, matching how the audio code now names the speech-recognition state, with no change in behaviour.

There are two places that pick the CamMuteBtn caption from camMute.CurrentState. One is the setup block that creates nls, and the other is CamMuteBtn_Click, after camMute.OnOff() succeeds. Both test for 1u, then 0u, then fall through to an else branch for any other value. When the state is on, the caption is IDS_SHOWCAM_WPF. When it is off, it is IDS_HIDECAM_WPF. Any other value ends up in the else branch. In the click handler that branch disables the button. The raw literals only make sense if you know what the device's state encoding is, and the two blocks have to stay in step by hand.

I'll compare against named ON and OFF values in both places. Where those names are defined still needs a look. They must keep the same unsigned values, 1 and 0, so that the comparisons against CurrentState still compile and behave exactly as before. The unknown-state else branches stay as they are. A test should drive CurrentState through 1, 0 and some other value. It should check that the caption is correct for the first two and that the button is disabled on the third.